The hand-written protobuf read methods for Vector3, Vector2 and GhostData are cluttered with temporary variables. They read a value into a local such as num, num2 or tmp3 and then copy it into the field. GhostData.Read also declares num as an int while one case uses a separately declared float. This is hard to read and inconsistent between methods. The read paths should be simplified so each field is assigned directly from the reader, with no change in what gets deserialized.

Right now each Read method declares a scratch local at the top. Vector3 and Vector2 use a float num, and GhostData uses an int num. Most switch cases read into that local and then copy it to obj.x, obj.y, obj.z, obj.animationState and so on. GhostData case 3 declares its own float num2 inside the switch, and case 4 declares bool tmp3, because the shared num has the wrong type for those fields. A switch section in C# shares one scope, so these case-level declarations are legal but untidy. The two-step pattern adds nothing: the reader call and the store happen back to back, with no validation in between.

I'll assign each field straight from reader.ReadSingle(), ReadInt32() or ReadBoolean() and drop the num locals from the method headers. I'm keeping int fieldNumber and the while/switch loop with the default SkipField branch, so unknown fields are still skipped as the comment says. GhostData case 1 is different: it builds tmp0 through the nested Vector3 read and then sets obj.position. That temp does real work, so it stays. I considered one shared helper across the three types, but the field sets differ and the gain would be small, so inline assignment is enough.

Behaviour should be identical. Field order, the types read and the skip logic are unchanged, and the Write methods are untouched. A test should round-trip a Vector3, a Vector2 and a GhostData with non-default values in every field. It should check that each field survives the trip, and that a message carrying an extra unknown field number still reads back correctly.